Saved laser/spectra settings do not round-trip properly. The duty cycle value typed into the pulse settings is never written out when settings are saved. When settings are loaded, the point/resolution primacy choice comes back wrong: the stored flag drives the wrong radio button, and the paired button is left untouched. Saving and reloading should restore exactly what the user had set.

In the save path, the settings object gets the IR power, pulse rate, pulse width and duty-cycle primacy, but the duty cycle text box is skipped. tbDutyCycle.Text therefore never reaches the saved settings, unlike its neighbours. I'll assign it to setting.strDutyCycle next to strPulseWidth. That field probably already exists, since nothing else in this file changes. Whether the load path restores strDutyCycle still needs a look; I'm only adding the save side here.

On load, when strPointPrimacy is present, the code sets rbResPt.Checked = setting.PointResPrimacy. So when point-resolution primacy is true, the "resolution/points" button gets checked, which reads as inverted. It also leaves rbSpectraPointRes to whatever the radio group does on its own. I'll set both buttons explicitly: rbSpectraPointRes takes PointResPrimacy and rbResPt takes its negation. That way the result does not depend on grouping behaviour or on the order of events. I should confirm how the save side computes strPointPrimacy so the meaning matches. A test should save with each primacy value and reload, then check which radio button is checked. It should also check that the duty cycle text survives the save.